The type that carries a single diagnostic message is called `VE`. Calculation, debug and project-handler code collects these messages and forwards them to the message panel. The name says nothing about what the type is, so it is hard to read or search for when following how messages get from those sources to the window. We want it to have a descriptive name, with behaviour unchanged.

In this file the message type shows up in a few places. It is the loop variable when `moApp.DebugNets.Messages` and `moApp.DebugPrj.Messages` are forwarded to `Messages.O`. It is also constructed directly for the info messages about building the equation system and about calculation status in the Grounds module. Elsewhere it is the element type of `List<VE>` properties, a generic argument in `Any<VE>` and `Action<VE>`, and the owner of static factories such as `VE.O` and `VE.NN`. Because it is used through explicit type names, I will rename the type itself to `MessageEntry`. Every reference in every file then has to change together, or the build breaks. Wrapping or aliasing the old name would leave `VE` visible at every call site, which defeats the point.

This is a pure rename, so constructor arguments (`MessageKind`, `HFX` codes, text) stay exactly as they are, and so do members like `CF` and the factory methods. Edge cases are any remaining references, including lambdas typed as `(VE o) =>`, reflection, or serialized type names. Those still need a search across the project. A test only needs to confirm that the solution compiles and that messages from the debug and calculation paths still reach the panel with the same kind, code and text.